Several names in the verification code are misleading or misspelled, which makes it harder to read. The result of building error maps is called `error` though it holds both errors and the field-error map. Names should say what they hold, so readers are not misled. Behaviour must not change.

In the document model factory, the result of `_mapsBuilder.BuildErrors` goes into a local named `error`. That object is not one error. It exposes an `Errors` collection, which becomes `Document.Errors` through `ToDictionary` keyed by `Id`, and a `FieldErrorMap`, which becomes `Document.FieldErrorsMap`. Reading `error.Errors` suggests the wrong shape. I'll rename the local to `errorMaps`, which fits what it holds and matches the method name. I'll keep the null check that returns early, the null-conditional conversions, and the comments about duplicate Ids and about rules needing to be built first. Behaviour stays identical.

The same cleanup covers similar slips nearby. The `Properties` constructor parameter is called `localizationDict`, though it is a plain sequence of name/value pairs, so it becomes `properties`. The misspelled `_uniquieId` field in `HtmlComponentsFactory` becomes `_uniqueId` at every increment. These are all local or private names, so no callers need updating. Existing tests should simply keep passing, and no new test is needed.